On the map, a two-finger gesture whose second finger lands on an NGUI button still zooms and pans the map, though it should leave the map alone. Also, when one finger of a pinch lifts, the remaining finger jumps the map instead of panning smoothly from where it rests.

In the two-touch branch of MapMove, the pinch state is recorded only when the pinch begins off NGUI, and beganTwoOccur marks that. The block that pans and zooms on TouchPhase.Moved ignores that flag. So a second finger put down on a button starts no spread, yet any movement still pans and zooms, working from stale state. I am gating that block on beganTwoOccur, the same flag the ending code already checks. I am not adding a separate UI hit test here. The second problem is in the Ended handling: lastPos still holds the position from before the pinch, so the single-finger pan that follows probably jumps. When either touch ends, I will set lastPos to the remaining touch's position, normalised by Screen.width and Screen.height the way lastPos is stored.

A test should cover both cases. First, a second finger placed on a button followed by movement must leave orthographicSize unchanged. Second, spreading two fingers apart about the middle must halve the size. After one finger lifts, a 10-pixel move of the other must shift Map1 by exactly 20 × orthographicSize / 720, counted from where that finger stopped.